The backup taken when a play starts leaves out files that sit directly in a top-level data folder, such as the tile bag definitions in Tilebags/Bag.txt. Only files one level deeper, like the database word lists, get copied to the temporary cache. If a session edits a tile bag, restoring the backup does not bring back the original, so user data can be lost or left changed. The backup and restore should also cover files placed directly in each top folder. Files at the data root and folders nested deeper should still be left out.

Today WordCrow.CopyFiles walks only two directory levels under fromPath. For each top folder it creates the matching target folder. For each mid-level folder beneath it, it copies that folder's files. It never copies files that sit directly in a top folder, and its doc comment says so. DeleteFiles mirrors that layout: it deletes files in mid-level folders, then removes each mid folder and top folder without recursion. Its comment warns that this throws if a top folder still holds files. So a tile bag in Tilebags/Bag.txt is never backed up, and RestoreFiles cannot put it back.

The fix is narrow. I'll leave the two-level structure alone. Inside the top-folder loop of CopyFiles, right after creating the target folder, I'll copy every file from Directory.GetFiles of that top folder. I'll use the same ReadAllLines/WriteAllLines pair as the mid-level copy, which normalises line endings to "\n" the way the existing assertions expect. That means the restored Bag.txt should read "A_1_9\n". The path mapping uses the same Replace of fromPath with toPath, with the same caveat noted in the existing comment. DeleteFiles then has to clear those top-folder files before calling Directory.Delete on the top folder, or cleaning up the cache will throw. I'll update both doc comments to match. Making the whole copy recursive would be the other option, but that would also copy deeper folders, which the tests say must stay out.

For tests, the backup-and-restore test should write Bag.txt, call Restart so the backup is retaken, and check that the cached copy exists. It should then overwrite Bag.txt, call RestoreFiles, and check that the original content comes back. After DeleteBackup the cache must still end up empty. The CopyFiles test should drop its Tilebags assertion and keep checking that root.txt and the Deep folder are skipped.